The WebConsole controllers and authorization code contain misspelled or misleading identifiers, such as a parameter called "stufix" and an upload variable called "loadFileName" that holds a generated unique name. Clean these up so the code reads correctly, with no change in behavior.

In this controller, MakeFullProviderName takes a parameter spelled "stufix". It checks whether providerName ends with that value and appends it if not. The intent is clearly a suffix, so I rename the parameter to suffix. The method is private static, so the parameter name is not part of any public surface. Callers probably pass it by position, but I should check for any named-argument calls. In the upload action, the variable loadFileName actually holds a Guid plus the original extension, and the comment above it says we need a unique file name. I rename it to uniqueFileName so it matches what it holds and what is passed to _fileSystem.SaveAsync.

I want purely cosmetic renames, not refactoring. The null-conditional EndsWith check and the Guid generation stay exactly as they are. The same cleanup applies elsewhere, for example acessiblePermissions becomes accessiblePermissions in the login authorization code. No tests should need to change. A compile plus the existing provider-name and upload tests is enough to confirm behavior is unchanged.